In the town generator, the police section sometimes disagrees with itself. When the rolled law enforcement is no force at all, or citizens' arrest, the town text can still list officer counts, gate guards and patrols that should not exist. Those extra details should appear only when a real force is present, so that generated towns read consistently.

getPolice does two things. It stores the rolled force type in the field policeText, and it returns the finished paragraph. The caller keeps that paragraph in a local that is also named policeText, which hides the field. The comment above it says the no-force check must read the field. Any unqualified policeText later in the method, though, resolves to the local. So that check is probably comparing the whole paragraph against the force-type values, never matching, and letting the patrol and officer-count text through for no-force and citizens'-arrest towns. I still need to confirm exactly how the check is written.

I could write this.policeText inside the check. That leaves the shadow in place, though, and the next unqualified use would hit the same problem. I'd rather rename the local to policeParagraph, so the bare name means the field again, and reword the comment to say what each one holds. The townText concatenation near the end must then use policeParagraph, or the paragraph would be replaced by the bare force type. A test should generate towns with each force type. For no force and citizens' arrest, the output should contain the police paragraph but no officer counts, gate guards or patrols. For the other types those details should still appear.